Converting some Gezel designs to VHDL produces broken output. A datapath with no out ports still gets an out-port update process with nothing to be sensitive to. Instances of IP blocks are given clock and reset port bindings they do not have. A register whose name matches one already added is declared a second time. The generated VHDL should be valid for all three cases.

Today the datapath entity always adds outPortUpdateProcess, even when controller.Datapath.OutPorts is empty, so its sensitivity list ends up empty. When building child port maps it always appends ClockName and ResetName. That is right for datapaths but wrong for IP blocks, which have neither port. I can tell IP blocks apart by checking refName against conversionContext.IpBlocks. This matches the system-level fix, which drops the "last two positions are clock/reset" assumption for IP blocks. addRegister also runs for every register it meets, so an sfg's own register that shares a LocalName with one already added gets declared twice.

I am going with guards rather than restructuring. The process is added only when there are out ports. The clock/reset entries are added only for non-IP-block references. addRegister returns early when Registers already holds the LocalName, since the model resolves a name to a single register. I should check that nothing downstream depends on the skipped register object having its own entry. Tests should cover four things: a datapath without out ports produces no empty process, an IP-block instance port map has no clock or reset, a datapath instance still has both, and duplicate register names yield exactly one declaration.